The method that builds a fixed-width column line for an input (the ID, the name, then either "All n" or the bus address and input number) keeps its text in a local called `str`, which says nothing about its role. The local should get a name that says what it holds, so the formatting is easier to follow. The output must stay exactly the same.

Right now the method picks an ID string, right-aligns it to 10, and pads the name to 26. It then adds either "All " plus Input + 1 when Reader is 255, or the bus address from BusAdres left-padded to 3 plus Input + 1. It collects all of this in a local named `str`. That name hides the fact that the variable is one column-list line. The same cleanup runs through nearby code, where vague names like `num` and `obj` become `count`, `speed`, `sensorKey` and `lastChannel`. So I rename `str` to `line` and touch nothing else.

The padding widths, the Reader == 255 check, the "All " text and the +1 on Input all stay as they are. This is a pure rename inside one method, so no caller has to change. A test should pin the exact returned string in both cases, Reader 255 and a real reader, so any drift in spacing or text shows up.